The summary on the per-frame alpha update method cym() includes an aside about how the comment came to be written. That aside says nothing about behaviour and distracts readers. The summary should describe only what the method does each frame.

The summary on cym() does describe the behaviour. While visible, the basic overlay takes the faded darkness from ComputeOverlayAlpha, which is BaseOverlayAlpha until the end of the battle hands over its fade timer. The highlight background shows at full alpha while Highlight holds. But the opening sentence also carries a parenthetical about the comment's own origin, saying it was written from the members above. A reader wants to know what the method does, not where its documentation came from. That aside also suggests the description is uncertain when nothing in the text needs that doubt.

I'll drop the parenthetical and rewrap the rest, keeping the behavioural wording as it is. Rewriting the summary more thoroughly could accidentally change its meaning. This touches documentation only, so the method body and its callers stay as they are. No test can pin anything down beyond the project still building. Other summaries in this code probably carry similar asides and still need a look so they read the same way.